In the integration controllers, the Answer keys are built with a redundant trailing empty string ("Answer" + i + ""). The same code is noisy and harder to read than it needs to be. It should be tidied so that the keys and the joined "Yes||No" answer string behave exactly as before.

Both loops in this controller build a key such as "Answer1" or "Answer2" by concatenating "Answer", the index i and an empty string. They then append whatever the context holds under that key, with "|" between entries. The trailing "" has no effect. C# string concatenation with an int already yields the same key, so dropping it changes nothing observable. A missing AnswerN still appends nothing but keeps its separator. The joined value is still written to context["Answer"] before UpdateAttribute's Beforehand runs, and that ordering stays as it is.

I'm doing this alongside similar cleanups of "? true : false" in sibling controllers, keeping each one a pure simplification rather than restructuring the loops. A test should pin down that Answer1 "Yes" and Answer3 "No" with a total of 3 still produce "Yes||No" in both code paths.